After a backup is restored, the restored entity does not open in the application the way a normally opened entity does. It should open at once, registered and current, with its menus showing. Any entity already open should first be saved and closed.

The RestoreBackup class already has helpers such as IsCurrentlyAnEntityOpen, CreateNewEntityWhileOneIsOpen and Controller.SaveEntityRegistry. What is missing is one routine that joins them into a clean open. If an entity is open and there is a main form, I mark GlobalValues.CurrentEntity.IsOpen as False and call FrmMainRef.CloseEntity(False). If that returns False, I stop there and leave the current entity in place. Otherwise I close every MDI child, so no form still points at the old entity.

Next I register the restored file and save the registry. I could set up the menus directly, but the entity list already does that through its LoadedEnity event. So when FrmSelectEntityRef exists, I raise that event. When it does not, I call FrmMainRef.EnityReady(Nothing). That fallback assumes FrmMainRef is set, which I still need to check. A test should cover the cancelled close, opening with no entity open, and both menu paths.